The host example only loads the scenes and runs a fixed number of frames, so nothing a player does can be tried from it. The machine it builds has no drop area, and there is no way to ask for taps. I want to run the player with a chosen number of taps on the machine's drop area, spaced out over the run. Each tap should drop a coin, taken from the player's coins and landing on the board. The board should still be kept for the next start. This matters because it lets us test the main interaction end to end in a separate process.

Today Main parses --frames, --data and --development, registers the Loading and Main scene builders, loads "Loading" and calls Engine.RunFrames(frames). It then prints the machine identifier, NumCoinsOnBoard and PlayerCoins. The machine built in the scene builder gets an AutoCoinDropper, a Plow, friction and a resource loader as children, but no CoinDropButton. A touch would therefore have nowhere to go even if the host could send one. I will add that child next to the others. I still need to check that whatever subscribes to on_button_down_event finds the button as a machine child and turns it into a drop that spends a player coin.

To inject touches I cannot keep the single RunFrames call, because input has to land between frames. I'll run the loop myself and call Engine.Step once per frame. That should match what RunFrames probably does internally, so I'll confirm it before relying on it. A new --taps option, defaulting to 0 so the existing behaviour is kept, adds a TouchPhase.Began touch through Input.AddTouch on every frame divisible by 60, as long as frame / 60 is no more than taps. That gives one tap a second, starting at frame 60. The touch goes in before that frame's step. With 600 frames, at most 10 taps can happen, and I'll leave it at that. The tap lands at half the screen width and a quarter of its height.

The button currently accepts only touches whose screen x lies within m_half_width of the strip's world centre x. That mixes pixels with world units, so a mid-screen tap would probably miss. I'll map the screen width onto the strip instead. The clamped x over Screen.width goes to [-1, 1] and scales m_half_width around the centre, so a centre tap drops at the strip's centre. The player test should run with 5 taps and check that the board and coin counts change, with no exceptions or errors. It should then run again with 0 taps and confirm the same board is reloaded.